The retro pixel camera option in the map's options panel does nothing. Toggling it, or its share variant, fails because the camera mode controller is unimplemented. The choice should switch the pixel camera, be saved in the user profile, and come back on after a restart.

Today every method on CameraModeController (EnablePixelCamera, EnableSharePixelCamera and DisableSharePixelCamera) throws NotImplementedException. Any caller, probably the options panel's RetroMode toggle and the share flow, hits an exception and nothing changes. Nothing applies the saved PixelCameraOn flag when a scene loads either. So even if the profile stores the choice, the camera does not reflect it after a restart.

I'll give the controller two serialized GameObject references, the pixel camera and the share pixel camera. The methods will just call SetActive on them. That keeps this controller a thin switch and leaves the profile writing to the options code. In Start I read UserProfilePersistence.Instance.UserProfile.PixelCameraOn, so each scene begins in the saved mode. This relies on the persistence singleton being ready before Start, which still needs a look. The scene objects also need both fields wired, or SetActive will throw on a null reference.

A test should switch RetroMode on, restart, and check two things: that PixelCameraOn is true in the saved profile, and that m_pixelCamera appears under Map/CameraModeController.